On the mergeable-services listing, registered domains are appended to every page instead of being paged together with the regular services, so pages overflow their size and domains repeat on each page. The domains should instead continue after the regular services and be paged with them, consistent with the total item count.

Right now, when domainRegDomains has entries, the code adds their count to itemCount and then appends all of them to availableMergeableServices, which already holds just the current page of regular services. So every page carries the full domain list. The existing comment's example, with 15 regular services and 3 domains at page size 10, gives 13 items on page 0, and the domains show up again on page 1. itemCount already counts the domains once, so the page contents and the total disagree.

I want to build the page from the concatenation of regularServices and domainRegDomains, skipping pageNumber * pageSize and taking pageSize. That way the domains follow the regular services and page 1 ends up with 8 items. I'm assuming regularServices holds the full unpaged list and pageNumber is zero-based. Both still need a check against the code above. The comment needs updating too. A test should cover the 15 plus 3 case: itemCount 18, 10 items on page 0, 8 on page 1, and each domain appearing exactly once overall.